The response-parsing code in GameWWWManager is harder to read than it needs to be. The loop that fills the player's bag list names its per-item object as if it were a new friend, which looks like a copy-paste leftover. The rank-player parsing blocks wrap their dictionaries in casts that seem to add nothing. Several panel scripts also use vague local names such as `a`, `temp`, `tempList`, `tuhao` and `_name`. Please make these names say what they hold and drop the noise, without changing what any screen shows or how responses are parsed.

In the bag-parsing loop, each entry of `data` becomes a `GameData_bag` that is filled from keys "ID", "num", "userid", "name", "des", "price", "map" and "tu", then appended to `GameDataManager.gameData_getbag`. The local holding it is called `newFriend_Temp`, although nothing in that loop concerns friends. A reader scanning for the friend-list code could land here and be misled. I'll rename the local to `gameData_bag_Temp`, in the same style as `gameData_rank_player_Temp` further down. The key checks and conversions stay exactly as they are.

The two rank parsing blocks, one near `gameData_rankpk` and the other near `gameData_ranklv` judging by the panels that read them, each iterate `( dataTemp as Dictionary<string, object>)` for the player fields and `(dataTempZb as Dictionary<string, object>)` for each gear entry. Both loops sit behind null checks on `dataTemp` and `dataTempZb`. If those locals are already typed as `Dictionary<string, object>`, and that is probably the case given how they are filled just above, the `as` is a no-op and iterating the variable directly reads more cleanly. Before removing it I need to confirm the declared type. If either variable is actually `object`, dropping the cast would not compile, and I would keep the conversion at the declaration instead. Because an `as` cast to the variable's own type gives null only when the value is already null, the existing null guards cover the same cases before and after.

I'm choosing renames and redundant-cast removal rather than a larger refactor. The rank blocks are near-duplicates and could share a helper, and so could the bag loop and the other dictionary-walking loops. That would touch behaviour-bearing code across many response handlers, though, and the request is only about readability. Keeping each edit local to names and a no-op cast keeps the review simple.

The same cleanup goes through the UI scripts. In the blacksmith shop element, `tempList` becomes `shopList`. In the leaderboard panel, `tuhao` becomes `levelText`, since it holds the "+level" suffix for a gear name. In the lottery panel, the reused `EventDelegate a` becomes `ed`, and `temp` becomes `zb` for the won gear. In the gear element, `_name` becomes `_rateName`, because it holds the coloured rarity name rather than the item name. In each case every use in the method has to be renamed along with the declaration, including uses past the visible region, such as the popup text in the lottery panel and the remaining bag branches in the gear element. The compiler will catch any I miss.

The edge cases are few. The `foreach` over a dictionary yields `KeyValuePair<string, object>`, so `item.Key` and `item.Value` keep working unchanged. The `Convert.ToInt32` and `Convert.ToString` calls are untouched, and strings the user sees, such as "元宝:" and "积分:", are not edited.

Since no behaviour should change, the useful checks are regression ones. A bag response should still produce one `GameData_bag` per entry with all eight fields populated. A rank response should still fill `ID`, `exp` and the rest of each player, plus their gear `buwei` and `type`. A player with a null detail dictionary should still be skipped with an empty name. On screen, the leaderboard gear title, the shop rows and the lottery result should render the same text as before.